In the account settings window, a user can type the verification code, a new email address and a new password, then press Save once. The code is accepted and the password changes, but the new address is probably not reliably saved in that same pass. One Save should verify the code, store the new address as both the account's email and username, change the password exactly once, and return to the settings menu. Users should not have to save twice.

The test already covers one Save that combines the code and a new password. It waits until `User.Instance.PrivateData.Verified` is set and the toolbar is back on `SettingsMenu`. It then checks that "PASSWORD CHANGED" is logged exactly once and that the `_User` row has `Verified` set. It never changes `EmailField` in that step, so whether an address edit survives the combined save is never tested. The address change is only exercised later, through `ReSendVerifyEmail`. I expect the save path has to verify the code first and then persist the pending address, instead of dropping it or sending it in a way that clashes with verification. That fix lives in other code. Here I only extend the test to pin the behaviour down.

In the combined step I set `EmailField` to a fresh `NewEmail()`. Reading the server row right after the menu shows up could race a sync that has not finished yet. So the wait also requires `PrivateData.Dirty` and `PrivateData.Syncing` to be false. After that I assert that the row's `Verified`, `email` and `username` equal true, the new address and the new address. I also check that local `PrivateData.Email` matches, and that the password-change message still appears only once, so the address save does not trigger a second password write. Because `user` is now declared in this step, the later resend section assigns to it rather than declaring it again.